There is no test showing that the overview page can send data that was stored while the device was offline. If a Freimeldung and a Materialverbrauch are saved without a connection, the first tile on the overview has to tell the user that both still need sending. Tapping it while still offline must say that an internet connection is needed. Tapping it once online must send everything, confirm with "Daten übertragen", and remove the extra tile. This is the path field users rely on after working offline, so it needs a test against the real service.

The menu tests cover things like the minimum-version update page, but none of them covers the pending-upload tile on UebersichtPage. The building blocks for getting a consumption booking and a Freimeldung into the offline queue already exist. They live in SpuleTests (VerbrauchAsync) and FreimeldungTests (NummerAsync, BisAbschliessenAsync), but they are private statics there. Rather than copy those multi-page navigation flows into MenuTests, I'll make those three helpers internal and call them from the new test. That keeps a single definition of each flow.

The scenario goes in order. I log in as the demo user and open the consumption page for drum 100000012. I switch host.Device.Online off, book "7", then switch it back on so the Freimeldung flow can navigate for drum 100005013 with a unique remark. I go offline again before saving. Saving should land on UebersichtPage, whose first item must carry the combined text naming both Freimeldungen and Materialverbräuche. I tap it through the SfListView and await the TapCommand's ExecutionTask so the alert is there before I assert on it. Offline, the last alert must be the "Internetverbindung erforderlich" message. After going online and tapping again, the alert title must be "Daten übertragen" and the item count must drop to 5. I assume that count is the normal tile count without the pending notice, but that needs a check.

Checking the UI alone isn't enough. The test also queries the service database. MaterialverbrauchJournal must hold exactly one row for the drum with Verbrauch 7, and FreimeldungAbholdaten must hold exactly one row with the remark. Those checks show that each item was sent once and not duplicated, and the random remark keeps reruns from matching old rows.